Kanji correction (修正日本汉字) has no way to tell kanji apart from the surrounding text. Lyrics mix kanji with kana, 々, Latin letters, digits and brackets. Only runs of kanji should be treated as one word, so that a line like 爱してる comes out as 愛してる.

Callers that walk a line character by character and gather kanji runs need a per-character test. The module already passes results back through a public field instead of a return value, as the hiragana lookup does. I'll follow that pattern: a sub sets WordFlag, and the field probably still needs declaring. The test is true for the CJK Unified Ideographs block, Extension A and the compatibility ideographs, and false for everything else. 々 (U+3005) and 〇 are left out on purpose, because they are not ideographs in those blocks.

Select Case with string ranges compares strings, not code points. That is only reliable under binary comparison, so the Option Compare setting needs a check. It also means the input must be exactly one UTF-16 unit. Extension B characters arrive as surrogates and fall outside the ranges. A test should pin both edges of each range, and should also check kana, 々 and ASCII.